The data set mapper no longer builds. It still compares the status of each data transfer job against the old transfer job status enum and its member names (Planned, InProgress, Error, OK), while the job entity's Status now uses the database model's DataTransferJobStatus. Several other places in the solution have the same kind of break after the enums and entity types were consolidated. The mapper should compile again and keep producing the same ETL fields for data sets: last loaded time, planned time, previous load status and load comment.

The mapper builds a data set DTO. It derives several ETL fields from `DataTransferJobInfos`, always ordering by `Id` descending and filtering on each job's `Status`:

- `EtlLoadedDateTime` takes `DateEnd` of the newest job that is neither Planned nor InProgress.
- `EtlPlanedDateTime` takes `DateStart` when the newest job is Planned.
- `EtlLoadStatusPrev` takes the status of the first non-Planned job after the newest one, cast to `int?`.
- `EtlLoadComment` picks a comment based on whether there is an in-flight job or a terminated job (Error or OK).

All of these comparisons use `TransferJobStatus` from `ZaldeTec.Core.Enums`. The job entity's `Status` is compared against `DataTransferJobStatus` elsewhere, for example in the loaded-date resolver. So the two types probably no longer line up, and the old member names do not exist on the new enum.

I will switch the mapper to `DataTransferJobStatus` by importing `ZaldeTec.Database.Models.Enums`. I will map each old member to its counterpart by meaning: Planned becomes Scheduled, InProgress stays InProgress, Error becomes Failed, and OK becomes Finished. I am not going to add a conversion layer or keep the old enum alive through casts. The entity already carries the new type, and comparing directly keeps the expressions readable and translatable. The `ZaldeTec.Core.Enums` import stays because other parts of the file may still use it. That needs a look, in case it leaves an ambiguous name.

The filtering and ordering logic stays exactly as it is; only the enum members change. The one subtle spot is `EtlLoadStatusPrev`. Because it casts the status to `int?`, the numeric values clients receive now come from `DataTransferJobStatus`. If its underlying numbers differ from the old enum's, consumers reading that integer would see different codes. I should check the enum's values and the front-end's expectations.

The same consolidation touches other files in the solution. Renamed members appear there too, and alias usings are needed where `Directory` and `ApplicationFilter` became ambiguous. I need to make the whole solution compile, not just this file. A test should build a data set with a mix of Scheduled, InProgress, Failed and Finished jobs and pin down four things:

- the loaded date comes from the newest terminated job;
- the planned date appears only when the newest job is Scheduled;
- the previous status skips Scheduled entries;
- the comment follows the in-flight versus terminated branches.